The display-thinning code in the plotting class uses names that mislead readers. The helper that builds points for a sample range is spelled as if it converted to something ("Eng") rather than covering begin-to-end. A local holding the midpoint of a column's min and max is called "flow". These names should say what they mean. Behavior must not change.

Right now the private helper `BegToEng` takes a `DisLg`, the frame height and a `begN`/`endN` range, clears `alBE`, and thins samples to about one column per pixel. Its only caller is the update path, which decides whether it can append. Appending is allowed when `play` is non-empty, `check` is false, the start matches `lstBegN`, and `endN` is past `lstEndN`. In that case the range starts at `lstEndN + 1`. "Eng" is clearly a typo for "End", given the `begN`/`endN` parameters. Inside the helper, `flowY` is just `(yin + yax) / 2`, the midpoint that gets mapped through `lgToScrY` or `lgToScrZ`. `midY` says that directly.

This is a pure rename. I rename the method where it is declared and where it is called. The local is scoped to one block, so renaming it touches nothing else. The method is private, but I still search the project for any other use of `BegToEng` before finishing. In the same spirit, the opaque field `ay` behind `scan_wavelen` in `myws` becomes `scanWavelen`. No logic changes, so a test only needs to confirm the project builds and the plotted points are the same for a fixed sample set, in both the append and full-redraw cases.